Tests that save the shell's settings leave the real settings.json changed or deleted afterward. The sign-in round-trip test deletes the file when it finishes, wiping whatever was there before. The image-effects test that builds its own account state can leave a sign-in or usage count behind. Each such test should restore the file exactly as it was, so later tests start clean and existing settings survive a test run.

Right now A_saved_sign_in_is_still_signed_in_after_a_restart uses reflection to read the private static SettingsPath from AppSettings. It saves a signed-in account, reloads it, and in a finally block calls File.Delete on the path. That cleanup is too blunt. If a settings.json existed before the test, it is destroyed, not restored. Another test, TheCutOutOfTheHandedOverPictureReplacesItOnTheSlide, builds an AppSettings and account service that can probably save too, and it does no cleanup at all, so its state can reach whatever runs next. The path is fixed at AppSettings' first use, so every test in the process writes the same file.

I want one reusable disposable that snapshots the file's text when it is constructed, or records that the file was missing. On dispose it writes the text back, or deletes the file if there was none before. A using declaration at the top of each test that saves is shorter than repeating try/finally, and the image-effects test can use it too. The reflection lookup moves into a static field on that helper so it runs once. The helper is internal, since a top-level class cannot be private, and the other test class reaches it by its full namespace. A test should pin down that the sign-in survives Save and Load, and that a pre-existing settings.json comes back unchanged after the test finishes.